When a player launches the game with a saved token, the login screen tries to sign in on its own with the stored username. If the server refuses that token, for example because it has expired, the player sees the error alert, but the login form never comes back. They are left with no way to sign in. A refused automatic login should bring up the login form, pre-filled with the saved username, so the player can type a password and continue. Manual logins that fail should behave as they do today.

At startup the login mediator reads the saved token. If it is non-empty, a local `autoLogin` flag is set and it calls `proxy.Login` with the stored username and an empty password. Its comment says that if this fails, AUTO_LOGIN_FAIL brings up the form. The mediator's only interests are ACCOUNT_LOGIN_SUCCESS, AUTO_LOGIN_FAIL and PLATFORM_LOGIN_SUCCESSED. When the server answers with an error such as an expired token, the error probably goes out as NotifyConst.SERVICE_LINK_ERROR, which shows the alert. Nothing turns that into AUTO_LOGIN_FAIL, so `showPnl(true)` is never reached.

I'll make `autoLogin` a field, so the mediator remembers that a saved-token login is still waiting for its answer. I'll add SERVICE_LINK_ERROR to the interests. When that error arrives while `autoLogin` is set, I'll clear the flag and send AccountProxy.AUTO_LOGIN_FAIL, which reuses the existing path that shows the form.

Another option is to make the proxy tell auto-logins from manual ones, but the mediator already holds that knowledge. Handling it there keeps the proxy unchanged. The flag must also be cleared on ACCOUNT_LOGIN_SUCCESS. Otherwise a later unrelated link error, such as a failed manual login or any other service error, could wrongly trigger the form again. Clearing the flag on the first error means later errors are ignored. The error alert itself is left to whatever already shows it.

Separately, on playit the UID currently comes from reading the LoginScene input field in SDKLoginSuccessed. GetUID should return the saved "username" instead, so it stays correct after the form is gone or after registration.

A test should seed a token and a username, answer account.login with an error, and check that the alert text appears. It should then check that the form shows the saved name. After the player enters a password and clicks login, the test should reach RealmScene, and the request that was sent should carry that password.